The main window and the job editor both refer to job status values by name (inactive/waiting and disabled/enabled). The shared module gives no names for these values, so the code cannot use them as written. These names need to exist in the shared module so both forms can index the STATUS table.

The shared module holds a STATUS array of three StatusCode entries, documented as matching status values 0 to 2. Code elsewhere probably indexes it with named values rather than bare integers. The main window uses names like Waiting and Inactive, and the job editor uses Disabled and Enabled. No declaration for those names exists right now, so the references fail. I am adding two public enums next to STATUS. STATUSID has Inactive = 0 and Waiting = 1, and cronStatus has Disabled = 0 and Enabled = 1. Each enum is kept in the vocabulary its form already uses, so I don't have to rename call sites in both forms.

One thing to note is that the array has three slots but neither enum names index 2. Whatever code uses that third status still needs a look; I leave it as it is for now. Separately, the XmlIgnore attribute in the exit-code collection is being fully qualified as System.Xml.Serialization. That is probably an unrelated name-resolution fix. A test should check that each enum value indexes the intended STATUS entry.